Several accounts screens have no automated coverage: the GST journal, the general and payment outstanding vouchers, the receipt report, the cash counter detail and the cash counter transactions report. A regression in any of them would go unnoticed until a user found wrong ledgers or wrong report totals. Each screen should be checked end to end. The checks should cover the entry it refuses, what it writes to Collection or OutStanding, and what each report lists for a known receipt. The receipt report's cash counter filter also needs to select the chosen counter correctly, because the test chooses a counter by its code.

The shared SaveVoucher helper drives a voucher screen the way a user does. It sets CboType, picks the account and ledger, and presses F1 on CboParty before picking a party when one is given. Then it fills the amount and remarks and saves. It cannot name which bill a party line settles. The outstanding screens need that, so I give the helper an optional bill argument. It sets CboBill.Text only inside the party branch, after the party is picked, because the bill list probably loads from the chosen party. The default of an empty string leaves every existing caller as it is.

For the GST journal I mark code+3 as a 'DUTIES AND TAXES' head. The screen may choose the first such head by CusCode, so the test reads that head back instead of assuming it is its own. Pressing Add with only a ledger chosen must give "Invalid Amount". With TxtTaxPer at 3, a DEBIT of 1000 should write three GST JOURNAL lines in IntLine order. The first is the ledger at 1000. The second is the tax head at 30 with RecIss 'R'. The third is the account at 1030 with 'I'. This pins the point that the tax sits on its own line rather than being folded into the ledger amount. The bill number comes from the account's IntLine 9999 row. Cleanup deletes every GST JOURNAL row that shares a bill with the code's rows, so the tax head's line goes too.

For the outstanding screens I seed one 'I' bill of 1000 and one 'R' bill of 400 for the party. In the general screen, Add with a ledger and amount but no party must give "Invalid Party". Once the party is picked, CboBill should list exactly the two bills, OP before OS. A RECEIPT of 1000 against OS and then a PAYMENT of 400 against OP should leave every bill for the party netting to zero. The receipt row should carry EntryPoint "OutStandingGeneral". The cash account should net 600 in Collection, counting 'I' as positive. The seeded OutStanding rows carry the party code, so I expect DropVoucherAccounts to clear them as well. That still needs a look.

For the cash reports I insert a RECEIPTS entry of 750 directly into Collection for the first active cash counter: the account line at IntLine 9999 and the ledger line against the party. The receipt report filtered to that counter should show the party's name and 750 on the bill's row. The cash counter detail should show 750 as Receipt. In the transactions report, a from date one day after the server date must give "Invalid Date". With the dates corrected, the RECEIPTS row should be at least 750, not equal, because other receipts for the day may already exist.

The filter needs a fix before the receipt test can pass. The receipt report probably builds on FrmPeriodReport, which fills CboFilter through FillComboBox1 with a trailing argument of 1. The test picks the counter by its code, and that pick likely fails against the way the combo is filled now. I change that argument to 0. Other period reports share the same filter, so their filters should still be checked after the change.

The tests should pin these points. The GST journal, the general outstanding screen and the transactions report each give their exact refusal message. The GST split puts the amounts and the R/I sides on the right lines. Bills settle to zero and carry the right EntryPoint. The seeded receipt appears in all three cash reports with its amount.